The lambda parameters in this class's lookups have short names such as dyw, dyx, dyy and dyz. Those names say nothing about what is being examined. Readers of the one-time-code check, the OTP info lookup and the Keeper private key lookup have to work out that the lambdas walk extra fields or custom fields. The parameters should get names that describe the items they stand for, so these predicates read clearly. Behavior must not change at all: the same fields are matched, with the same case rules, and the same results come back.

Today ContainsOTP returns true only when _record.ExtraFields is non-null and non-empty and some entry has a FieldType equal to "oneTimeCode" under OrdinalIgnoreCase. The OTPInfo getter then takes the first such entry into oneTimeCodeField. The private key method returns null unless _record.Custom holds an entry whose Name matches credentialsConnection.KeeperPrivateKeyCustomFieldName, again under OrdinalIgnoreCase. It then picks that entry into keeperPrivateKeyField and wraps its Value in a DataPrivateKey with PrivateKeyType.Data. The logic is fine. The only problem is that each predicate uses an unclear parameter name, so a reader cannot tell at a glance which collection is being scanned.

I'll name the parameter extraField where the lambda runs over ExtraFields and customField where it runs over Custom. The same name goes in both the Any and FirstOrDefault calls, so each pair reads as a matching check and fetch. The repeated predicates suggest pulling them into a shared helper. The sibling class also uses CurrentCultureIgnoreCase where this one uses OrdinalIgnoreCase, which suggests aligning them. I'm doing neither. This is a rename only, and changing the comparison would be a real behavior change that needs its own decision. I need to confirm the new names don't clash with any local or field in the enclosing scope. A lambda parameter sharing an enclosing local's name can fail to compile on some language versions, and it is confusing either way. The locals in these members, oneTimeCodeField and keeperPrivateKeyField, are distinct.

The same kind of rename runs through related classes, covering other OTP and credential lookups, image list helpers and export code. Those are handled alongside this one, so naming stays consistent. A clean build is the main check. Tests should pin down that ContainsOTP is false for null or empty ExtraFields and true for a mixed-case "OneTimeCode" type. They should also check that the private key lookup returns null when no matching custom field exists, and a DataPrivateKey carrying the field's Value when one does.